Placing a fungus farm does nothing today: it is not recorded among placed buildings, so it never maintains or produces. The electronics factory also yields no electronics, because its output is zero. Both buildings should be recorded and should produce, so the economy behaves as the player expects.

Today BuildingsManager's switch has no case for FarmFungus. A placed fungus farm falls through and never reaches m_PlacedFungusFarms, and the existing test pins that down as "not recorded". EconomyManager loops over the biotope farms for maintenance and production, but it has no matching loop for fungus farms. FactoryElectronics sets Electro to (40,0,0), so it uses 40 electro, judging by the test, and produces nothing. I will add a FarmFungus case that stores a new FarmFungus in its own list, rather than folding it into biotope farms the way hydroculture is. I will add ProcessMaintain and ProcessProduction loops over that list. I will set the middle Electro component to 50 and fix the doc comment to match.

The test should flip from "empty" to "single" for fungus farms, and biotope farms should stay empty. Placing Building4 should then drop Electro from 100 to 60. One frame later it should rise by 50 to 110. This pins both the placement cost and the new output.